Picking a window from the window menu or the window list should make that MDI child the active window. Today the child is only brought to the front, so the checked entry in the menu, the red entry in the list and the parent's active child can disagree. All three should point to the chosen window, and after every child closes, the list should be empty.

Both entry points in the window list code call BringToFront on the form in the item's Tag. That changes the z-order, but it probably does not raise the MDI parent's MdiChildActivate. The menu's checked item and the list colours are rebuilt from ActiveWindow, which is probably set in that event, so they can go stale. The list handler paints the clicked item red by hand, and that mark only holds until some later rebuild. I will call Activate instead. In the list's selection handler I will queue it with BeginInvoke rather than call it inline. The rebuild that Activate triggers replaces the ListView items, and doing that inside the item's own selection event is risky. The red colour set there is then only a placeholder until the rebuild recolours the items.

The existing test only checks main.ActiveMdiChild, which cannot catch the indicators drifting apart. I will have it collect three things: the active child, the single checked submenu item's form and the single red list item's form. It should assert that all three equal the chosen window, after a menu click and again after a list selection. The close test should also assert that the list view ends up empty.